The local cancellation source that stops the stream keep-alive loop is named `keep_alive_tcs`, as if it were a TaskCompletionSource. Readers can mistake what it does. Give it a name that matches its type, with no change in behaviour, so the subscription code reads clearly.

Inside the Observable.Create callback I build a CancellationTokenSource and name it keep_alive_tcs. The async void keep_alive loop checks its IsCancellationRequested once per iteration, before each 60-second delay; the check_stream_access call follows the delay without a fresh check. The disposable I return calls Cancel on it before disposing the inner subscription. The "tcs" suffix usually means TaskCompletionSource, so a reader could expect the loop to await a task rather than poll a token. I want to rename the local to keep_alive_cts. It is only used in this closure: the declaration, the loop condition and the disposal lambda. Nothing outside the method depends on the name.

I am doing this as a pure rename, alongside tidier variable names in the generated table-update code, rather than passing a token into Task.Delay. That would change timing on disposal and belongs in a separate change. No test needs to change; an existing subscribe-then-dispose test should still pass.